The "no access mechanism" value of the AccessMechanism enum is being renamed from Undefined to None so it reads as a deliberate absence rather than an unknown state. The features form still refers to the old name and has to follow the rename so it keeps building and behaving the same.

The features form uses AccessMechanism.Undefined in two places. In the switch over the device's access mechanism, it shares a case with default, and that case reports success straight away. When a successful OEM readout is being recorded, the check against _accessMechanismReader.DeviceAccessMechanism stops the undefined mechanism from being stored in _oemReadOutStat. Since the enum member becomes None, both references have to point at the new name. I keep the default grouping and the exclusion from _oemReadOutStat exactly as they are, so no behaviour changes.

I could keep an Undefined alias on the enum, but that leaves two names for one value. Updating the callers is cleaner. The nearby comments still say "undefined", which is fine as prose, though I may reword them. Other users of the enum, such as the reader class, probably need the same rename and still need a look. A test should confirm that a None mechanism still succeeds immediately and is never added to _oemReadOutStat.